Paging in the news list crashes with a null reference when two incremental loads overlap. The first load to finish clears the shared cancellation field, and the slower load then reads it. An overlapping page should finish without error, and a reset should still drop stale pages.

In LoadMoreNewsItemsAsync I create a new CancellationTokenSource in `_dataCancelationToken` and then await `GetNewsAsync`. After the await I read `_dataCancelationToken.IsCancellationRequested == false`. The field is shared. When two loads overlap, the first to end clears it, so the second dereferences null and throws. Reset cancels this same source, which is how a page arriving after a reset gets skipped instead of appended.

A per-call token would change the reset semantics. So I keep the shared field and make the check null-tolerant with `?.IsCancellationRequested != true`. A null field then counts as not cancelled, and the page is kept. A cancelled source still skips it. The forum repository has the same pattern and needs the same fix. The view models' `_incrementingCancelationToken` checks need it too. Tests should start two overlapping loads and confirm the slower one returns its items without throwing. They should also confirm that after Reset a late page is not appended.